When a CRM query gives its entity an SQL alias, for example "SELECT a.name FROM account a WHERE a.accountnumber = 'B2'", GetCrmResults should return the selected record's columns and apply the filter given by that alias. Such aliased queries are common, so they need to work and need a test.

The existing tests run GetCrmResults on the "Org" organization with unaliased SQL and expect only the "Fabrikam" row for the matching filter. With an alias, the columns and the condition carry the "a." prefix. The helper probably has to resolve that prefix to the main entity, and if it matches on the entity's display name instead of the SQL alias, the prefixed column or condition goes unrecognised. The result is then probably empty, or the filter is lost and every account comes back. The alias the helper should match is the SQL alias.

I'm adding a test built the same way as the unaliased one. It uses Connector("secret"), selects a.name and filters on a.accountnumber = 'B2'. It asserts that exactly { "Fabrikam" } comes back, read from the "name" column. That checks both that the aliased column is read and that the aliased filter is applied, since a dropped filter would return more rows. The resolution logic itself still needs a look to confirm where the alias is matched.